The contract voucher query rewrites each row's ownedFreeFee and unOwnedFreeFee into percentage text rounded to two decimals. Precision is lost ("0.00123" shows as "0.12%"), and a value that does not parse shows as "0%" instead of exposing the bad data. The rows should carry the fee rates exactly as the service returns them, so whatever displays or uses them sees the real values.

Today, after ZJZHQuerySecuritiesAsync returns a non-empty list of ContractVoucherInputViewModel rows, the adapter loops over them. It parses both fee strings with decimal.TryParse, multiplies by 100, formats with "0.##" and appends "%". This causes the problem in two ways. Rounding to two decimals quietly drops precision. A failed parse leaves the out variable at 0, so garbage or blank input looks like a real 0% rate. The loop also turns numeric data into display text inside the adapter, and anything downstream that needs the number has to undo it.

I will drop the loop and assign the service result straight into the CRetVal. The catch path for CATSBizException stays as it is. A display-side conversion could keep percentages where they are wanted, but whether anything still needs that probably needs a look in the bindings that show these fields. The empty-list case is unaffected, because it was already returned untouched. A test should pin down that a row whose fee field is "0.0015" comes back as "0.0015", and that an unparseable fee string comes back unchanged rather than as "0%".